Three test classes each carry their own copy of the long script that plays through the four levels of the first stage. The copies have already drifted apart, and changing a level means editing all of them. One shared definition should drive all three tests.

The statistics test in MenuTests builds its script from PlayTests.Start and then inlines every click, press and move for the first four levels, ending with Plain(3). StartsTests and PlayTests contain near-identical copies. The PlayTests copy already uses Walk1 for the first level, while the other two spell that walk out by hand. So a fix to one copy does not reach the others. I'll add one public static FirstStage in PlayTests, built from Start, Walk1, the two hand-written levels and Plain(3), and have all three tests start from it. Each test then appends only its own tail. For MenuTests that is the screen, the back-to-menu and Escape sequence, and the statistics screen.

StartsTests needs a screen after the first level, which the shared string lacks. Rather than keep a variant, I'll insert it with Replace on "release; wait 4; click next level". That assumes Walk1 ends the way the string does. It also relies on the other levels using "wait 5" so only one place matches, and I need to confirm both. The tests should still find "statistics unlocked" and "App launches" in the expected screen outputs.